The 2D chart drawing code is hard to read and maintain because the members it depends on have opaque short names. A line style is applied through `kgy`, the viewport's drawing bounds come from `xko`, and text measurement uses `xbk`, `xbn` and `qrj`. Anyone tuning margins, tick labels or grid lines has to work out what each one means before touching the layout. These members should have descriptive names that say what they do, and every caller in the project should use them. Rendering output must stay exactly the same.

The chart drawing here lays out margins, tick labels, axis titles and the chart title. It does this by measuring text with `TextMeasure` objects (`rf`, `rtf`, `ryf`) and by asking the viewport for its context bounds. Every one of those calls goes through a member with an unreadable name. `xbk` is clearly the height of a line of text: it sets `axh`, it becomes `xh` for the tick label band, and it is subtracted from `Extent.Height` to place the title. `qrj` takes a string and returns a width. It is used for `tsw`, the width of a run of repeated characters that sizes the left margin, and it centres labels by subtracting half the width. `xbn` only appears in the vertical placement of Y tick labels, together with `xbk`, so it is a top offset inside the line. `xko()` returns a `RectangleF` whose `Size` feeds the font lookups and the marker size. `kgy` on a line attribute applies the style to GL and returns an index.

I want to give these members the names their use already suggests: `LineHeight`, `TopOffset`, `GetStringWidth`, `ComputeContextBound` and `Apply`. Nothing in the layout arithmetic should change. The opaque constant lookups through `C.hyd`, `C.xgi` and `C.xgh` stay exactly as they are. Touching them is a separate and riskier job, and this pass is only about naming.

I could tidy more while I am here. `DrawMarker` calls `xko()` twice, and the font setup calls it three times in a row, so caching the rectangle in a local looks tempting. But the new name says the bounds are computed. I haven't checked whether the call is pure or whether it depends on GL state that changes between calls. Keeping each call where it is keeps this a straight rename with no change in behaviour. Caching can come later, once someone has read the method.

There are two call shapes for `kgy`. `xy.LineStyle.kgy` takes four arguments, and the last is a boolean built from a constant comparison. `Frame.GridLineAttribute.kgy` takes three. The member is either overloaded or has an optional parameter, so the rename has to cover every form, or some callers will stop compiling. The same goes for all the other members. The box-drawing code elsewhere calls `LineStyle.kgy` with three arguments, so it needs `Apply` too. The renames reach beyond this file: polygon style flags, a vector dot product, orbit start, point picking and polyline attributes all get readable names at the same time. I will let the compiler find any call sites I miss. I also need to check whether anything binds to these members by name at runtime, such as reflection or serialization, because a rename would break that silently.

The returned index from `Apply` is stored in `ind` or `t` and not used afterwards in these blocks. That stays as it is. The grid line calls still sit inside the push/pop attribute pair, so the frame colour and width are restored afterwards as before.

For testing, the main thing is that the 2D chart renders pixel-for-pixel the same as before. Good cases are a chart with a visible title, with hidden tick labels, and with a logarithmic Y axis, since each one takes a different margin path. Marker size, which depends on the smaller viewport dimension and the scale, should also come out the same. A full build of the solution covers the rest of the renamed callers.